The menu and race tests each keep their own copy of how to work out the screen pixel of a button, tap it, and check whether an object is shown. The copies already differ. I want one shared way of doing this so both test classes tap and check screens identically.

MenuTests.Tap finds each button with GameObject.Find, subtracts World.GuiCameraPosition, scales by 100 and adds half the screen size, then calls Device.Tap. Its Shown is a null check on GameObject.Find. RaceTests has its own Pixel helper, which searches Engine.Objects for an active object on World.GuiLayer, and its own Shown. Keeping the same projection in two places invites drift. The shared Play helper class already holds Text, so pixel lookup, tapping and shown-checks belong next to it. MenuTests' Tap and Shown can keep their signatures and just forward there, which leaves every test body untouched.

The shared Pixel uses the menu's GameObject.Find form rather than the race's Engine.Objects filter. That drops the active and GUI-layer check, so a race test that relies on that filter needs a look. Hold in RaceTests still needs a pixel, so Pixel has to be public. The existing menu tests are what should confirm that taps still land on the right buttons.